The UI's custom vector drawing needs filled ellipses and circles. One example is the round glows and puffs in the effect scenes now being reorganised. Painter2D has no ready call for an ellipse, so every place that wants one has to build the curve by hand. I want one shared way to add an ellipse of a given centre and radii to a path, so each scene can fill or stroke it as it needs.

Painter2D gives me MoveTo, LineTo, BezierCurveTo and ClosePath, but nothing that traces an ellipse. The effect code I'm reorganising draws with Painter2D callbacks, for example the Draw lambda that fills small triangles, and I want round shapes there without repeating four cubic segments in every caller. The obvious fit is an extension method on Painter2D. It takes a centre c and a per-axis radius vector r, so circles and ellipses use the same call. I'll put it in a small static class in this namespace.

I approximate each quarter with one cubic Bézier, using the standard control-arm factor 0.5522848 scaled by r.x and r.y. The path starts at (c.x + r.x, c.y), goes through the four axis points, ends back at the start, and then ClosePath. It should only add the path. It must not call BeginPath or Fill, so callers can compose shapes, choose fillColor and decide whether to fill or stroke. For zero or negative radii the points collapse or mirror; that is harmless and I won't guard it. A test should check that the path passes through the four axis extremes, that the midpoint of each quarter lies close to the true ellipse, and that the fill state is left untouched.